When text is written into the rich text box through the helper methods (header, bold line, plain line), the font size can drift. Each new line takes its size from whatever is currently selected rather than from the control's configured font. After a size change or with odd selection state, new lines come out at the wrong size. Every appended line should use the rich text box's own font size, so the output looks consistent.

Right now the three writer methods build a new Font from rtb.SelectionFont.FontFamily and rtb.SelectionFont.Size. The only difference between them is the style: Regular for the header and plain text, Bold for the emphasised line. SelectionFont reflects the formatting at the caret, which is whatever the previous append left behind. So the size is inherited from earlier text, not taken from a fixed reference. If the control's Font is changed later, for example by a zoom or settings option, new lines keep the old size. Any size that slips in once stays for every later line.

The fix is to take the size from rtb.Font.Size in all three places, since that is the control's authoritative setting. I leave the family coming from SelectionFont, because only the size is the stated problem. The colour and indent handling stays as it is. I considered caching a size elsewhere, but the control already holds the right value, so that would add nothing. A test should change rtb.Font to a different size, append a header, a bold line and a plain line, and check that each appended run has the new size with the expected style.